When a payable payment (pembayaran hutang) is saved, the invoice date written to each trphdetail row is sometimes stored as a zero date instead of the invoice's real date. Receivable payments (pembayaran piutang) save their detail rows the same way and show the same fault. Saved payment details need to carry the actual invoice date shown in the grid. When the grid has no usable date for a row, the payment's own date should be stored instead. Wrong dates here throw off aging and any report that groups payments by invoice date.

Right now the save loop reads colTanggalFaktur from GridView1 as an Object. It passes that object straight to AddWithValue("@tanggal"), and only swaps in the payment date `tanggal` when the value is Nothing or DBNull. The grid's dates come through the shared connection, which allows zero datetimes, so they most likely arrive as MySqlDateTime rather than Date. A MySqlDateTime handed to a command parameter ends up written as a zero date. The null check never catches this, because the object is neither Nothing nor DBNull.

I'll turn the cell value into a real Date before it reaches the parameter, using a small shared helper that takes the raw value and a fallback date. If the value is already a Date, it is returned unchanged. Otherwise the helper tries Date.TryParse on its string form, which should cover MySqlDateTime's ToString and plain strings. A parsed result with Year 1 means a zero or unreadable date, so it gets the fallback, as do Nothing, DBNull and unparsable text. I'm not casting MySqlDateTime directly, because converting a zero value can throw. Parsing the string keeps the helper free of driver types. The catch is that TryParse follows the current culture, so I should check that the string form of MySqlDateTime parses under the culture the app runs in.

The receivable payment form has the same insert pattern and the same fault, so it should call this helper too rather than carry its own copy. That means making the helper Friend Shared. A test should cover these inputs: a Date, a valid MySqlDateTime, a zero MySqlDateTime, DBNull, Nothing, and garbage text. The last four must return the fallback. A real MySqlDateTime must come back as the same calendar date, and a stored trphdetail row should no longer show a zero date.